Two moon-view problems need fixing. The site map's hillshading should light slopes that face west, which it should be checked against. Terrain chunks requested before the height data is loaded seem to stay unbuilt, or stay pending, once the heights arrive, so the surface can stay empty. Chunks like these should be built once heights exist, and both behaviours need tests that guard them.

`TerrainView.UpdateView` can run before `Heights` is assigned. The chunks it requests then probably fail to build. The likely cause is that a failed chunk is remembered as handled or left counted in `Pending`, and a later `UpdateView` never requests it again. The fix I want is that a chunk which failed for lack of heights goes back to being requestable. I don't want to block or delay the first `UpdateView`, because the explorer's settle logic already waits for `Pending` to reach zero. The test calls `UpdateView` with no heights, sets `FlatHeight`, and then keeps calling `UpdateView` every 10 ms for up to 30 seconds. It asserts that `Pending` ends at 0 and `DrawnCount` is above zero, which shows the chunks were actually built and did not just drop out of the count.

For the site map, a direction test should make the lighting side explicit. I'll use a V-shaped height source, `50_000 * |lon|`, with its low point on the prime meridian and no variation by latitude. On the equator row, at 160 times `SiteMap.W`, columns 120 and 359 sit at 30° W and 30° E at equal height. Only the way each one faces differs. With light from the west, the east slope rises eastward and faces the light, so its red byte must beat the west one's by more than 20. That margin rules out a flat or reversed shade.